When someone edits an exchange rate in the currency-rate screen and closes it without saving, the screen closes and the edit is silently lost. Closing with unsaved edits should ask for confirmation and stay open on "No". Once the edits are saved, the screen should close without asking.

Today the currency-rate form (opened through KurEkrani, grid GridViewDovKur) probably just closes when the user closes it, even with edited cells. The grid keeps no unsaved-changes flag, so nothing prompts. The bulk code-change form already asks before discarding edits on "new" ("Yeni kayda geçilsin mi?"). I want the same idea on closing, with the message "Kaydedilmemiş değişiklikler kaybolacak. Yine de kapatılsın mı?". "No" cancels the close. Saving through btnKaydet clears the dirty state so a later close goes through quietly. Hooking the form's closing event catches every way out, not just one button. Cell edits should set the flag and a successful save should reset it. I still need to check whether the grid's data source can report changes directly.

The test edits MBNKSAT on the ZQA row, then closes the form. It checks the exact prompt text and answers No, then confirms the form is still visible. After saving and acknowledging the OK message, it closes again and asserts that no message appears and the form is disposed. That pins down both the cancel path and that saving clears the state.